The lookup that finds a matching range parameter for transport pricing builds its query by pasting the parameter name, the total, the debtor ID and the charge type ID straight into the SQL text. The same cleanup is under way in other data-access methods. This lookup should pass those values to the database as proper query parameters instead. It must return the same row as today for every combination of inputs, including when no charge type filter is requested.

GetRangeParamID selects the top matching [Param] row. It keeps rows where NumField1 is at most the total and NumField2 is either zero or at least the total. NumField3 must be zero or the debtor, and NumField4 must be zero or the charge type, but only when lChargeTypeID is zero or more. Rows are ordered so the most specific debtor and charge type win, then the highest NumField1. Today the name goes through Str2SQL, the double is formatted with InvariantCulture so the decimal separator comes out right, and the two IDs are concatenated as text. That quoting and formatting is the part I want to drop. Other methods are moving to the GetDataSet overload that takes a table name of "Table" and a Hashtable of named values, and I'll do the same here.

I'll use @Param, @Total, @DebtorID and @ChargeTypeID. @Total appears twice in the text, which a named parameter handles without trouble. I keep the conditional on lChargeTypeID exactly as it is, and I keep the ORDER BY as it is. @ChargeTypeID always goes into the Hashtable, even when the filter is left out. That relies on the connector accepting a parameter the text doesn't use, which I still need to check. If it doesn't, the entry has to be added only inside the condition. sParam could be Nothing, so I pass If(sParam, "") so the parameter never ends up null. Passing dblTotal as a Double keeps the comparison numeric and no longer depends on culture formatting.

A test should pin down the boundaries. A total equal to NumField1 or to NumField2 must still match, and a zero NumField2 means no upper limit. It should check that debtor-specific rows beat generic ones. With lChargeTypeID set to -1, no NumField4 filter may apply. A fractional total should match the same row it matches today.